Several local names in OutGameManager don't say what they hold, and that makes the code harder to follow. The parameter of DungeonLoad is called dungeonName even though it receives a scene name. The instantiated fade overlay has a name that suggests a scene load. The dungeon-level remainder is called "test". I want names that reflect what each thing holds. Behaviour must stay exactly the same.

In DungeonLoad, the argument is stored into selectDungeon. The method's summary says that is the scene loaded after the three-second fade, so the argument is really a scene name. The parameter name dungeonName also clashes conceptually with the dungeonName that the level-mapping code assigns elsewhere in the class. The instantiated object is the BlackFadeOut prefab, yet its local is named dungeonSceneLoad, which reads like the DungeonSceneLoad method invoked afterwards. Further down, the value userDungeon % 20 is stored in a local called test. It is only the remainder that picks BlizzardCanyon, DungeonRed, RockCanyon or the fallback. I'm renaming these three to sceneName, blackFadeOut and tmpRemainder. I'm using tmpRemainder so it matches the name I'm giving the same calculation in GamePauseUi.

This is purely a rename. The Resources path, the SetParent(getCanvas, false) call, the Invoke string and delay, and the comparison bounds all stay untouched. Callers pass DungeonLoad's argument positionally, so renaming the parameter is probably harmless, but I'll check for any named-argument calls. The same cleanup goes into the sibling files with vague locals. A test needs to pin down two things: remainders 0, 5, 6, 10, 11, 15 and 16 map to the same scenes as before, and DungeonLoad still sets selectDungeon to its argument.